The solo-series and catch-the-owl tests call manager methods directly, such as WonGame and CalculateOwlPosition. They never play a game on the board, so they do not show that a real turn drives the series forward. The shared test base can only start a classic-grid game against a generic opponent or the plain bot. Tests need to start a game against a chosen bot, such as a solo-play level bot, on a chosen grid like the mini board. They also need to wait for the bot's background move search to finish before asserting.

Today NewGame always calls CreateNewGame(opp, "", "Opponent") with no grid, so every game is classic. NewBotGame is fixed to the "%BOT%" opponent. A test that wants a solo-play game (for example "%SOLOPLAY%1") on the 9×9 mini grid cannot get one through the base class. I will add an optional GRIDTYPE parameter, defaulting to CLASSIC, to NewGame and pass it through to CreateNewGame. NewBotGame gets an optional bot name and grid and forwards both. Because the defaults match today's behaviour, existing callers stay unchanged.

The harder part is timing. BotMoveManager searches moves on a BackgroundWorker, and the player's own possible moves are searched there too. Owl placement and solo rounds read those results, so a test that asserts right after UpdateGameBoard or ApplyTurn would race the worker. The worker is held in a non-public instance field "bw" with no accessor. I will read it by reflection and poll IsBusy with short sleeps, capped at 500 tries of 10 ms. A stuck worker then returns instead of hanging the test, and the assertions that follow report the failure. Adding a public hook to BotMoveManager only for tests seems worse than one reflective read kept in the test base.

The owl and series tests then use these helpers: a mini-grid solo game, a wait after each board update, then real turns and bot passes. A test should check that each round puts the owl on a cell of the player's move, away from the centre. It should also check that a word placed over the owl records the catch and moves the round on.